Several game components share state between instances or lose settings when copied, and some edge cases crash. A coin awards whatever values were last assigned to any coin, not its own. Cloned objects lose speed or other settings. A path follower with one node, or no nodes, fails instead of stopping. Switching through an empty inventory may misbehave. A second vertical platform may disturb the first. Each object should act only on its own values, copies should behave like their originals, and missing path nodes should halt the object. The Carrots tests should pin all of this down.

Today CoinComponent keeps _points and _quantity in static fields. ProcessInventoryAdd calls player.PlayerScores(_quantity, _points), so every coin pays out whatever the last coin to have its properties set was given. CopyTo copies only the wave bank. AiPathFollowingComponent's CopyTo copies PathName and ReverseAtEndOfPath but not Speed or Active, so a clone starts with the defaults. In the branch that keeps moving toward the current node, the steering code reads _targetObject.Position even when the node lookup found nothing. That is the case for a single node, for no nodes, or for a path name that matches no object.

The fixes go into the components themselves. The coin fields become instance fields, and the handler finds the CoinComponent on the collided object and scores its own Quantity and Points. I do it this way instead of resetting the statics before each award, because only per-instance state is correct when many coins exist at once. Both CopyTo overrides gain Speed and Active. When no target exists, the path follower sets its velocity to zero and returns. Stopping is clearer than throwing, and it matches what a caged caterpillar segment should do when it is reactivated at a node past the end of its path.

The coin test keeps its existing assertion on the counts, but I add a second coin at 500, 500 with Points 7 and Quantity 2, registered after the first. Under the old static fields the nearby coin would have paid 7 and 2. With the fix the counts stay unchanged. The path test adds a follower whose path has only a node named lone0 and another whose path name "none" matches nothing. After the same ticks, both must have zero velocity, while the original two-node walker must still turn around as before.

The chase test clones the near ninja, registers the copy, and expects the copy to jump with the same -20 Y velocity as the original. That probably depends on the chase or badguy component's CopyTo carrying its settings across, which I still need to check. In the inventory test I call SwitchToNextItem on an empty inventory and then UseItem with the currently selected ID. The comment states the intent: nothing is selected and nothing happens. The item counts that follow must stay the same. I still need to confirm that the inventory manager handles an empty list without an index error.

The vertical platform test adds a second platform far away at 500, 50 with Y_Speed 30, registered last. Its velocity must stay 30 while the first platform reverses between the limits. If VerticalPlatformComponent keeps its speed or direction in shared state, the way the coins did, the last platform registered would override the first. That probably needs the same treatment, and I still need to look at it.

Other suites should follow the same pattern. The caterpillar tests check that a cloned segment keeps its 600 speed, that a halted segment stays still when reactivated, and that a cloned gun fires. The Carrots destructible test checks that two hits in one tick destroy a ninja only once, and a new test checks that the fire event reaches a cloned weapon but not an unregistered one.